In frmCHUL23, several methods still use generic local names: `stringBuilder` for the SQL text in the chasu lookup, `list` for the condition fragments in `BuildCond`, and `list`/`dictionary` for the two-level grid header setup. These names say nothing about what the variables hold, so the methods take longer to read and review. That matters most in the grid header code, where a list and a dictionary are built side by side. I want these locals to have names that describe what they hold, with no change to the queries, the condition text or the grid headers.

There are three spots in frmCHUL23. In the method that fills the chasu list, the code opens a connection from `DbHelper.GetMainConnection()`. It builds a `SELECT DISTINCT chasu_120 FROM WJ120` query on a StringBuilder. It appends `buse_120` and `custcd_120` filters only when the department code or customer code is non-empty, then adds `ORDER BY chasu_120 DESC`, and passes the text to Dapper's `Query<int?>`. `BuildCond` collects labelled fragments (출고일, 영업부서, 대분류, 매출처) and wraps them as "[ ... ]". The grid header block checks which quantity and price columns are adjacent. It records group spans in a list of (title, column indexes) and the per-column captions in a dictionary, then calls `GridGroupHeader.Attach` when at least one group exists.

Nothing here misbehaves. The problem is only readability. The locals are named after their types, so a reader has to trace each use to see what `list` means in `BuildCond` or how `list` and `dictionary` relate in the header code. In the header code both collections grow together under the same conditions, which makes the generic names confusing.

I plan pure renames. `stringBuilder` becomes `sql`, and `list` in `BuildCond` becomes `parts`. In the header code, `list` becomes `groups` (the spanning group headers) and `dictionary` becomes `subHeaders` (the second-row caption for each column index). I considered larger clean-ups the code invites. One is replacing the StringBuilder with string interpolation. Another is pulling the adjacency logic into a helper or giving the tuple elements names. I'm holding back from both because the aim is clarity with no behaviour risk. Named tuple elements would not change the `(string, int[])` shape that `GridGroupHeader.Attach` accepts, but that is a separate decision.

Edge cases are mostly about not shadowing or clashing. The new names have to be unique within their scopes. `sql` must not collide with another local or field in that try block. `groups` and `subHeaders` must not clash with anything in the header method, including the lambda or local function behind `Adj`. `parts` must not clash in `BuildCond`. The SQL string pieces, the parameter names (`@YMD`, `@BUSE`, `@C`), the separator "   " and the Korean labels all stay byte-for-byte the same. The order of appends and dictionary assignments stays the same, so the query text, the condition string and the header layout come out identical.

Nothing else should need to change. These are locals, so no callers are affected. The `GridGroupHeader.Attach` call keeps the same argument order and types. I'll still search the file for any leftover reference to the old names inside these methods, such as a stray `list.Count` or `stringBuilder.ToString()`, so the compiler catches nothing unexpected.

For verification, the useful checks are behavioural equivalence. The chasu query text with and without the department and customer filters should match the current strings exactly. `BuildCond` should return the same bracketed string for a given set of inputs. For the grid, I need to check the groups and captions passed to `Attach` in three cases: box and each columns adjacent with and without the total column adjacent, price columns adjacent, and no adjacent columns, where `Attach` is not called at all.